Our play-mode tests check individual bubble behaviour but never a whole run of a stage. Nothing confirms that clearing a stage shows the completion screen, unlocks the next stage and records progress on the Stages screen. Nothing checks that the all-in-one run keeps its best level and time across restarts and shows a final result, or that game over offers a rewarded continue only on the right levels. Pause, resume, restart and home are also untested. I want tests that pin all of this down so regressions in the game flow are caught.

The existing stage tests drive bubbles and the player through the `Play` helper. Its `PopAll` shoots the first remaining `BubblesMovement` until none is left, and it lets bubbles pass through the player while it does so. That is fine for a single stage. In an all-in-one run, though, clearing a level probably loads the next one right away, so the loop would keep finding fresh bubbles and shoot its way through later levels. I give `PopAll` an optional level label. The loop also stops once the `CurrentStage` text no longer matches that label, so a test can clear exactly one level and then look at the state in between.

The scene-building helper in `Scenes` parents a new GameObject but never sets its local position. `SetParent` keeps the world position by default, so a child ends up offset from its parent rather than sitting at its origin. The continue test asserts the player comes back to exactly (0, -4.08, 0), so children probably need to start at the parent's local origin. I reset `localPosition` whenever a parent is given. Fixtures that relied on the old offset still need a look.

Shooting every bubble through all 25 levels would be slow and fragile. So the new tests use a small local helper. It waits a moment and moves the player aside. It destroys every bubble and calls `StageUI.BubblesLeft`, which is the same notification popping the last bubble probably triggers. This exercises the completion logic without relying on aim. The first all-in-one level still goes through `PopAll`, so real shooting is covered once.

The tests need to pin down these points:
- Timing of the completion screen. `GameCompletePanel` is absent at 0.9 s and present after another 0.2 s, `PlayPanel` is gone, and `Time.timeScale` is 0.
- Next stage and progress. Next leads to "Level : 2", the `Stage2` button becomes enabled, and `StagesBest` reads "Best 1/25".
- The last stage. Stage 25 offers no Next button.
- All-in-one progress. The label reads "Level : 1/25", then "Level : 2/25" after the first clear. `GetAllInOneInfo("S")` becomes 2 and the stored time is above 2.
- Restart mid-run. Restarting on level 2 keeps the stored time unchanged.
- The finished run. After the last level no Next appears, and the Stages screen shows "Best 25/25 in Ns".

Game over needs its own checks. The player is kept under a bubble until `DeathParticle(Clone)` appears. The panel must not show at 0.4 s but must show by 0.52 s. On stage 1 there is no `ResumeButton`, and the output logs both the interstitial and the top banner. On level 2 of an all-in-one run the resume button appears. Pressing it logs a rewarded video. `AdResponseText` counts down from "Back To Game In 3 s" to "Back To Game In 1 s" after 2 s, and after another second the play panel returns. At that point the timer shows one second more than when the player died, a single bubble remains, and the player is back at (0, -4.08, 0).

Pause, resume, restart and home each need a check:
- Pause sets the time scale to 0, shows `PausePanel` and logs an interstitial.
- Resume sets the time scale back to 1 and hides the panel.
- Restart reloads the "Stage" scene with a new `StageUI` and the timer at ": 20".
- Home goes through "Loading" and reaches "Main" a second later.

The bubble-player collision toggle has to be restored where a test needs real deaths, so these tests don't leak state into each other.